Our tests cover the player and bag data following server pushes, and a few isolated pieces: localization, the scene loader, the joystick and ads. Nothing covers the game as a player sees it. That means starting up, loading the config, logging in offline and reaching the main menu, the daily reward, the back-key quit prompt, choosing a level, playing with pause and a winning settlement, and the avatar shop. Every one of these can break unnoticed. I want tests that walk these flows end to end. Each test must clean up after itself so the tests don't interfere with each other.

Today the only test of the live data flow is PlayerAndBagDataFollowTheServersPushes. Before it runs, it clears the push events on ClientService. If a listening BagManager exists from an earlier test, it steps that one aside and restores it in a finally. The real work sits in a private method, PlayerAndBagFollowPushes. That method destroys the GameDataManager holder and sleeps 300 ms for queued saves, but only at its very end. So when an assertion fails, the holder and its bag survive into the next test. That is exactly the kind of leak that turns one failure into several.

Every new flow test needs the same isolation, because each one builds services, a holder and a bag. Copying the step-aside and restore code into each test would be fragile. Instead I'll turn it into a wrapper that takes the test body as an action. It will clear the pushes, run the body, and in its finally find any GameDataManager, destroy it, wait for the saves, then recreate the earlier bag if one was there. Moving the teardown into the finally fixes the leak on failure. The existing push test then becomes a lambda inside the wrapper, with its trailing cleanup removed.

The new tests need a start scene that looks like the real one. That means a MasterServer with a cdnUrl, and a canvas with the Loading panel, the menu panels and the message boxes, whose Yes and No buttons bind to commands. It also needs a ScreenManagerEx whose states map names to panels, a MessageBoxManager using the first two boxes, and a TimelinePlayer that runs download config, patch check, data preload, GameLogin and the menu change in the loader's order. OfflineServices currently makes its own "Services" object. I'll have the caller pass it in so the scene builder owns what it adds. I also want a small helper for creating parented children, since the scenes create dozens. A second builder will stand up the game side: audio sources, the level controller, a tagged PlayerHolder and Ball, the view models, and an InGameController wired to its view models, camera follower and the glow components.

Reaching the menu is asynchronous, and the config download is probably not done within one frame. So I'll step frames with short sleeps, bounded at 200 iterations, and assert that the player finished. After that I'll give it 30 frames for the loading panel's close animation. Tests that don't care about config get a default cdn that doesn't exist. The config test writes a serverConfig.json into a fresh GUID-named temp directory so runs can't collide. It then reads MasterServer's private currentConfig to check the port.

The tests should pin down observable behaviour. The config test checks the port and that the main menu is open with loading closed. The daily reward opens by itself, pays 50 gold, and can't be claimed twice. Escape opens the exit box, No closes it without quitting, and Yes quits. In level choice, the first chapter has three levels; a locked one does nothing, and a completed one can be replayed. In play, the timer runs, Escape pauses with timeScale 0, cancel resumes, and a win settles 10 gold and records the time. In the avatar shop, an owned ball is worn, fragments unlock a ball, and an ad grants a temporary unlock.

Along the way I'll fix the misindented [Fact] attributes, and add System.Linq for the Concat, Take and First calls the builders and the shop test use.